When a new game is started from the set-up screen while the board screen stays up, the board screen's views keep following the old game. The score view, the player view and the game-over sound all miss the new game. They should follow every game the board starts, not only games started through Restart.

Right now BoardViewController raises its Restarted event only from Restart, after ResetPieces and after it wires AnimateMove and GameOver onto the new Game. Initialize also puts a new Game in place, then calls GeneratePieces and Game.StartGame, but it never tells anyone. PointsViewController, PlayerViewController and PlayGameOverSoundListener each hook Restarted so they can re-run their Awake or OnEnable against the current Game. So a game created by a later Initialize goes unobserved: no score updates, no game-over sound. PlayGameOverSoundListener's comment even says so outright.

I'll raise the event from Initialize as well, after GeneratePieces and before Game.StartGame, which is the same relative spot as in Restart. Since it now means "a game started" and not "restarted", I'll rename it GameStarted and update the three subscribers and their comments. Those subscribers already remove themselves before re-adding, so a repeated call should not stack handlers. The test should start a second game from the set-up screen on the same board screen. It should check that the score starts at 0, that a white win plays the game-over effect, that the score reaches 1, and that the engine records no exceptions.